The spectral information divergence works on raw intensities instead of treating each spectrum as a probability distribution, so the result changes with overall brightness and does not match the standard definition. It should give the textbook value, and the unit test should expect that value.

Right now SpectralInfomationDivergence sums spectrum[i]·log(spectrum[i]/_spectrum[i]) plus the mirrored term over the raw values. For [1,2] against [2,1], each band gives ln 2, so the total is 2·ln 2, and that is what the test asserts. Because nothing is normalized, scaling both spectra by a constant scales the divergence too. The standard SID first divides each spectrum by its own sum. With p = [1/3, 2/3] and q = [2/3, 1/3], each band adds (1/3)·ln 2, for a total of 2·ln 2 / 3. The assertion has to move to that value. Otherwise a correct fix looks like a regression.

I keep the other checks. Identical spectra still give p equal to q, so every log term is zero and the assertion of 0 still holds. Five-digit precision is fine for the float result. The comment about strictly positive values still applies: a zero band, or a zero sum, would produce NaN or infinity. The test stays on positive inputs.